Every dialog that talks to the game server builds the same request by hand: it shows the loading indicator, fills in lang, svr, platform and uid, adds its command and any extra fields, serializes the result, and starts the HTTP request with a ServerConnect callback. The encyclopedia story item's replay does this too. The copies drift apart and are tedious to maintain. Each caller should only state the endpoint, the command and its own fields.

When a cleared story is tapped, EncyclopediStoryItem calls ServerData.ServerLoading() and builds a Hashtable with lang, svr, platform, uid, scenarioid and command "getdata". It serializes that with JsonFx and starts an HttpRequest to HttpUrlFactory.SCENARIO with 1, 0 and "ServerConnect" on its own gameObject. ChallengeDialog, PvpDialog, EquipPanel, UnitTrainingInfoManager and others repeat this block almost word for word. UnitTrainingInfoManager already merges an optional extra table into the common fields. I'm making that pattern a single ServerData.request(owner, url, command, extra) call, with extra optional. The alternative is a base class for every caller, but ShopCostumeItemButton already derives from costumeShopItemButton, so a static helper that takes the MonoBehaviour to run the coroutine fits better. The story item then passes only scenarioid, and the HTTPREQUEST using is no longer needed.

The helper has to tolerate a null or missing extra table. It must still send the response to the caller's gameObject through ServerConnect, or the [SkipRename] handler here never fires. StaminaPurchaseManager builds its request without platform, so I need to check whether the shared path sending platform matters for the SHOP endpoint. The parent field here is only assigned and never read, so I'm dropping it, but init keeps its signature because callers still pass it. A test should confirm that a story replay still posts scenarioid and "getdata" to SCENARIO and that an uncleared story sends nothing.